When a model catches an exception, logs it, and then forwards it to `Notify.Default` so the UI can show it, the same error lands in the general log twice. `SendError` always writes to the log itself. Callers that have already logged the error need a way to forward it without a second log entry. Existing callers should keep today's behaviour.

Right now `SendError` returns early on a null error. Otherwise it writes the exception to `LDApp.Instance.LogProvider?.GetLog(LogType.GeneralLog)` and then pushes it onto `_errors`, and views subscribe to that through `Errors`. A caller that logs first and then notifies therefore produces a duplicate entry. The new exception-handling policy does exactly that: it logs through a supplied or default provider, then sends the error on for the UI.

I could have the policy skip its own logging and let `SendError` do it. But the policy can log to a caller-supplied `ILogProvider`, while `SendError` only knows the app-wide one. So I'm adding an optional `writeLog` parameter that defaults to true. Existing callers compile and behave as before. The policy passes `!logged`, so if no provider was available, `SendError` still tries its own log. The null-error early return and the `OnNext` call stay unconditional. Tests should check that `writeLog: false` still emits on `Errors` without logging, and that the default logs once.